Tests that move a UI control, such as setting the FaceAngle slider, also have to call the handler methods themselves (DragPlayer.ChangeFaceAngle, SliderValueToText.ShowSliderValue) for anything to happen. The real scene doesn't work that way. Setting a control's value should run its listeners on its own, so the tests exercise the actual wiring rather than hand-picked calls.

Right now the touch test sets FaceAngle.value to 200 and then calls SliderValueToText.ShowSliderValue and DragPlayer.ChangeFaceAngle by name. The "turning before anything was dragged" check calls ChangeFaceAngle and asserts that GameObject.Find("FaceAngle") is null. That assertion only holds because the test scene builds FaceAngle inactive. In the test scene the slider's onValueChanged has no listeners at all, so a plain "set" turns nothing and updates no text. I plan to register ChangeFaceAngle and ShowSliderValue as persistent listeners on faceSlider.onValueChanged, and to create FaceAngle active. A "set" then probably reaches the handlers through the event the way the real UI does, though I still need to confirm that "set" raises onValueChanged.

With FaceAngle active, the null-Find assertion no longer makes sense. I'll replace it with a behavioural check: setting the slider to 45 before any drag leaves player 7 at 90 degrees. After the drag, setting 200 alone should turn the player and show "200". The level-editor tests drop their manual "call" steps in the same way, and Pause and Resume get listeners that swap which of the two is shown.